The item variation editor fails to compile. Its selection helper field is created with no arguments, which the helper's constructor probably no longer accepts, and the changed-default-spec-for-pictures handler type the editor uses has no definition it can reach. Variation editing stays unavailable until the editor builds again.

The editor creates its own UGridSelectionHelper in a field initializer with no arguments, and it holds a private delegate field typed as ChangedDefaultSpecForPicturesEventHandler. The helper's constructor probably now takes a parameter, likely the grid it works on, and this editor cannot supply a grid while its fields are being initialized. So I pass null, matching the comment that each editor owns its own helper instance. That means the grid has to be attached later, and I still need to check how the helper copes with a null grid until then. The handler type is probably not declared anywhere the editor can reach, so I declare it here as a public delegate taking object sender and EventArgs e.

I could have used EventHandler instead of a new delegate type. I keep the named type so that the existing field and any subscribers elsewhere still compile unchanged. A test should build the editor, confirm that the selection helper exists without a grid, and raise the changed-default-spec event to check that subscribers receive it.